The doc comment on the Delegate property of RMSTexmapXtnd claims the wrapped texmap delegate passes through without any marshalling of its own. The getter does marshal, so the comment misleads callers about threading. The property's documentation should no longer make that claim.

The comment above Delegate says it passes the wrapped texmap through without marshalling. The getter contradicts that. When InvokeRequired is true, it re-enters itself through Invoke on the synchronizing object. It then wraps Impl.Delegate in a new RTexmap bound to __Sync, and returns null when the native value is null. The setter comment also notes that the value must be an RTexmap, because its Implementation is what gets stored natively. So the summary states the opposite of what happens. A reader could wrongly conclude that it is fine to call this from any thread without dispatch, or that the raw delegate comes back unwrapped.

I could rewrite the summary to describe the marshalling accurately. The minimal fix is to drop the false claim and leave the existing inline setter comment as the only note. This is a documentation-only change, so the getter's behaviour stays as it is. There is nothing to test beyond the build still succeeding.